Parts are being reclassified into just two categories: raw material and finished valve (Valve FG). The BOM listing still falls back to the old "Body" category when an item's part is missing. It needs to use the new scheme so BOM details stay correct and the code keeps building.

Today `ToDto` in `BomService` builds each `BomItemDto` from the item's `Part`. When `Part` is null, it uses an empty name and code and `PartCategory.Body` as the category. `PartCategory` is shrinking to `RawMaterial` and `ValveFg`. Which Valve FG column a part feeds now lives on `FgRole`, which has values None, Body, Cover, Stem and Plug. So `PartCategory.Body` no longer exists and this fallback has to point at one of the two new values.

I could fall back to `ValveFg`, or make the DTO category nullable. I'm choosing `RawMaterial`. It is the enum's first value, so it is also what a `Part` gets when no category is set. Most BOM items are components, which the seeder now selects by `RawMaterial`. A nullable category would probably push null handling onto every consumer of `BomItemDto`. Other references to the removed categories elsewhere still need a look. A test should check that an item without a loaded part comes back as `RawMaterial` with an empty name and code, while items with loaded parts keep their real category and stay ordered by `SortOrder`.